The add button in the to-do list view always opens the new to-do on whatever calendar is currently selected. It should pick the calendar the same way new events do: the default calendar, or else the first writable one. If no such calendar exists, no dialog should open.

Right now btnAdd_Click passes CalendarManager.GetSelectedCalendar() straight into FormTodoEdit. That calendar may not accept to-dos, and it may be null. New events already pick the default calendar and otherwise fall back to the first writable one, so the two paths disagree. I'll ask CalendarManager.Instance().GetTodoCalendars() for the calendars that can hold to-dos, take the one marked AsDefault, and otherwise take the first in the list. If the list is empty, I skip the dialog. Opening an editor with no calendar to save into makes no sense.

Refresh after saving still goes through XEventHandler. The todo editor's OK handling is also being reworked, so that an empty summary warns and keeps the form open. A test should pin that down: a new to-do with an empty subject warns and stays open, then after a subject is entered and OK is pressed it is saved into the given calendar's file.